When a buff that raises boss damage has a zero rate but a non-zero flat value, it doesn't round-trip. Activating it subtracts the flat boss damage value instead of adding it, and deactivating it subtracts it again, so the stat drifts. Separately, event-driven effects that lower skill damage or add boss damage from defensive power currently have no effect at all. Both should apply and revert correctly.

In the bossdamage_add case for buffs, the code chooses between adding and subtracting SrcValueInt purely from the sign of i_fValue. Deactivate calls this with the negated value. That works when the rate is non-zero. When the rate is exactly 0.0f, both the activate call and the deactivate call fall into the else branch and subtract bossDamageValue, so the flat part is never added and is removed twice. The sign alone can't tell activate from deactivate at zero, so I need state. I'll keep a per-effect boolean, m_isBossDamageValueAdded, set when the integer is added and cleared when it is removed. At zero the branch depends on that flag, and non-zero rates keep the old sign-based behaviour. Using the flag for every case would also work, but tying it to the zero case keeps the existing path unchanged. The field declaration has to be added to the class, defaulting to false.

The event-value switch lacks skilldamagedown_rate and bossdamageadd_defensivepower_rate. I'll add both, accumulating eventValue into skillDamageDown and bossDamageAddDefensivePower. I'm assuming the deactivation side calls the same switch with a negated eventValue, and that still needs a look. A test should cover activate then deactivate with rate 0 and SrcValueInt non-zero, and check that bossDamageValue returns to its start value. It should also check that the two new event values apply and revert.